When there are many parameter groups, the editor picks its table layout using a group limit of 32 that is hard-coded in more than one place. The limit should be configurable, and every layout decision should use the same shared value so they cannot drift apart.

Right now, in Auto split mode, the editor shows the groups as nodes when ParameterGroupViewModels.Count is 32 or fewer. At 33 or more it falls through to the combo-box pages. Elsewhere, the Default split view picks TabsForColumns when the count is above 32 and ColumnsInColumns otherwise. Both places compare against their own literal 32, so changing the limit means finding every copy by hand. I'll replace both literals with XmlConfigurationsProvider.BuildTableAsNodesMaxGroupsLength, which is probably read from the XML configuration. I want a single setting rather than a per-mode value, because these comparisons are already meant to agree with each other.

The boundary has to stay the same. The Auto path stays inclusive (<=) and the Default path keeps its > test, so a count exactly equal to the limit still goes to AsNodes and ColumnsInColumns. A test should cover a count equal to the configured limit and a count one above it, in each mode. It should also check that the value falls back to 32 when the configuration doesn't set it, but that default still needs a look in the provider. While in this file, I'll also drop the redundant cast of GetCellContent to FrameworkElement.